The file-conflict contract for recovery (IOverrideFileResolver and OverrideAction) sits in the Core.Recovery namespace next to IRecoveryProcessor. It belongs with the recovery engine. Callers that resolve conflicts should find it under the engine's recovery namespace, and the namespaces should be tidied up without changing behaviour.

Right now IOverrideFileResolver, with its ResolveFileAction(fileName), and the OverrideAction enum (Override, Skip, KeepBoth, Cancel) are declared in the same file as IRecoveryProcessor, under VALSAFEN.Client.Core.Recovery. Other recovery types are already moving under VALSAFEN.Client.Core.Engines.Recovery. Examples are the undefined-original-path records and the PassPhraseNotProvidedException namespace. These two conflict types should live there as well. So I take them out of this file. I move them into the Engines.Recovery namespace unchanged, keeping the doc comments about Cancel stopping the whole recovery and Skip touching only one file. Here I add a using for that namespace so IRecoveryProcessor still compiles.

Moving the types means every consumer needs the new using. The queue code is one of these, and others probably still need a look. While I'm in these files I can also drop stale usings. Nothing should change in behaviour. The build is the main check, and an existing test that maps each OverrideAction value to its effect should still pass.